The business-layer classes still log caught exceptions through the old `BelvaVik` logger and its `BelvaVikType` severity enum, a name that is unclear about what it does. Every catch block should go through the shared exception-handling class so logging is uniformly named and easy to find.

The two fetch methods in this employee-info class, for the previous-job salary list and for a single previous-job salary, catch any exception. Each one gets a type from `MYNAMESPACE` through `System.Type.GetType`, logs the message, the exception, that type and a Minor severity through `BelvaVik.ExceptionLog`, and returns null. The same pattern appears in the bank, unit, group, branch, country, category, currency, division, state, department, letter mail log, leave, loan, nominee, family, candidate and account base classes, except that the loan class returns 0 instead of null. So this is a project-wide rename of the logger, and I want every call site to move together rather than keeping an alias that leaves two names in use.

I change both calls to `ExceptionHandler.ExceptionLog` with `ExceptionHandler.ExceptionType.Minor`. The messages, arguments and null returns stay exactly as they are. It still needs a look whether `ExceptionHandler` already has the same signature and a `Minor` member, and any remaining `BelvaVik` references, probably in files I haven't touched yet, must go too. A build that has no `BelvaVik` reference left, plus a test that a forced failure still returns null, pins the behaviour down.